When an existing line is resent and found in the model, the stored copy of the sent line is refreshed only for spring, gap or tension-only types. For every other type, later runs compare against stale data with old member IDs. The log should always reflect the line just sent.

Right now, in the branch where an existing line is found, `lines_sent[pos]` is overwritten with `lineToSend.Value.Clone()` only inside the inner block. That block collects `lineAttrs` and calls `BulkSetAttr_V161`, and per its comment it covers spring, gap or tension-only lines. For any other type the stored entry keeps its earlier member IDs and properties. The next comparison then works against outdated state, which probably leads to wrong change detection or attributes applied to the wrong IDs.

I'll add the same clone assignment after the inner block closes, so it runs for every type in the found branch. I'll keep the existing assignment and fix its comment. Sibling converters need the same closing assignment. A test should resend a plain beam or truss line with changed members and check that `lines_sent[pos]` holds the new member IDs. It should also confirm that spring and gap lines still update.